Success checks on native call results in the image-list and export code compare against a bare `1`. Nothing in the code says which library that `1` belongs to or what it means. The export path reuses one `ret` variable for both the image-processing call and the save call, so a reader cannot tell which success is being tested. I want every such check to say by name which library's success code it expects. The behaviour must not change: failed processing still saves nothing, and only a successful export advances the file name.

Today `AddImage` treats `MainForm.MIIDTGAPI_GatMiiRAWInfo` as successful only when it returns 1. The export loop uses the same literal in several places. First, `ret == 1` decides whether a processed image goes on to be saved, and the JPEG 2000 branch is chosen from that test plus the format setting. Then, after `MIIDTGAPI_SaveImage` writes the temporary BMP, `ret == 1` gates launching the external converter. Last, the check at the end of the loop decides whether `exportForm.GetNextFileName()` runs and whether the item's name joins `exportedFileNameList`.

The literal hides that `ret` holds results from two different native APIs at different moments. Before the save it holds the image-processing result. After the save it holds the MIIDTGAPI result. Companion code compares with bare numbers too: `APPIPAPI_Init` and `APPIPAPIRESIZE_Init` are checked against `1`, and pixel format and depth tests use `1`, `24`, `0` and `8`. So I will compare each check with the success member of the enum for the call that produced the value. Processing results get `APPIP_RC.APPIP_RC_SUCCESS`. `GatMiiRAWInfo` and `SaveImage` results get `MIIDTGAPI_RC.UILRC_SUCCESS`. One shared "success" constant would be less typing, but it would erase the difference between the two APIs, which is what the literal already does.

The final check in the loop is the awkward one. When processing fails, no save runs, so `ret` still holds a processing code when it is compared with the MIIDTGAPI success value. I will still name `MIIDTGAPI_RC.UILRC_SUCCESS` there, because on the success path the value reaching that check comes from the save. This only keeps today's behaviour if both success members are equal to 1. They probably are, since the current code treats 1 as success for both APIs, but I need to confirm it in the enum definitions before relying on it. If they ever differed, a failed processing result could be read as a successful save.

The comments that say "ret not 1" and "A result of 1 means success" become slightly out of date. I am leaving the comment text alone for now, but it could later be reworded to name the code instead of the number. I also want to look at the other native calls in this file that return these codes. There may be more bare comparisons that should get the same treatment so the file is consistent.

A test should confirm three things. A successful export advances the file name exactly once and records the item. A failed processing result saves nothing and leaves the name unchanged. In the JPEG 2000 path, the converter runs only when the temporary BMP save succeeds, and the format setting is restored either way. A simple compile-time or unit assertion that both success members equal 1 would guard the shared-`ret` assumption.